The pre-game countdown doesn't display correctly. The 3, 2 and 1 labels and the overlay are not reliably visible, and after a rewarded-ad revive the countdown doesn't reappear. Each number should appear on its own, one at a time, every time the countdown runs, including after a revive.

CoroutineCooldown currently calls Appari on the overlay and then on scrittaTre, scrittaDue and scrittaUno in turn, playing suonoContoRovescia for each. It assumes those objects are already active. Scompari switches them off at the end of the countdown. Scene startup also now deactivates the three labels. So on any later run, Appari acts on inactive GameObjects and nothing appears. The overlay has the same problem after a first countdown. The spinner has the same pattern: startup disables it, and EntraSpinner has to turn it back on.

The fix is to reactivate each object right before its Appari call. I'd rather do that than keep the labels permanently active, because leaving them on would show all three at once, and the test needs exactly one active at a time. Enabling inside the loop keeps the label for the next number off until its turn comes. The test should wait for each label to become active, assert that it is the only active one, and run this on first start and again after the rewarded-ad revive.